The handler in ShelfViewModel that opens an edition keeps a pointless local alias of the view model itself before navigating to the reader. This makes a small, hot path harder to read than it needs to be. Behaviour must stay exactly the same: log the request, then show the reader with the given arguments.

ShelfServiceOnOnOpenEdition is an async void handler. It assigns this to a local shelfViewModel, logs "Solicitando abertura da edição", then awaits ShowViewModel<ReaderViewModel, ReaderViewArguments>(args) through that local. The alias adds nothing. It is never reassigned, and inside an async method this is already captured correctly. So I call ShowViewModel on this directly and drop the local. I keep the async void signature because it is probably wired as an event handler. The logging call and the arguments passed stay exactly the same.

A similar cleanup in another view model's NewIxvelioMessage removes a duplicate cast, msg, that mirrors message. That is the same kind of noise, so it belongs in the same tidy-up. There is no functional edge case here. A test would only need to confirm that raising the open-edition event still requests navigation to ReaderViewModel with the same ReaderViewArguments instance.